The SystmOne adapter breaks any text that is not plain ASCII. The request XML declares UTF-8, yet characters such as accented letters in patient names reach the server as question marks. The reply is also decoded as ASCII, so non-ASCII characters in the response are mangled. Each read is decoded over the whole receive buffer instead of only the bytes that arrived. Requests should go out as UTF-8 bytes, matching their declaration, and replies should be read back as UTF-8 without corruption, including characters whose bytes arrive split across two reads.

Right now the request string is turned into bytes with Encoding.ASCII, so every non-ASCII character becomes '?', even though the XML claims to be UTF-8. The reply side has the same flaw. Each Receive fills a fresh buffer of ReceiveBufferSize. The code then decodes the entire buffer with Encoding.ASCII.GetString and strips the zero-filled tail with Replace("\0", ...). The count returned by Receive is ignored, except for the first read's "< 1" check. That only works while every byte is ASCII and every unused byte is zero.

I'll switch the send to Encoding.UTF8 and decode only the bytes Receive reports. Calling Encoding.UTF8.GetString on each chunk is not enough. A multi-byte character can straddle two reads, and decoding each half on its own yields replacement characters. So I create a single Decoder from Encoding.UTF8.GetDecoder for the whole call. Its state carries the leftover bytes of a split character into the next GetChars. A small helper can size a char array with GetMaxCharCount(count), decode, and build the string. Both the first read and the loop reads go through it, and each call must capture the value Receive returns.

Once only the bytes read are decoded, NUL stripping is no longer needed to remove padding. I'll keep it anyway, so any NUL byte the server sends is still dropped, and I'll reword the comment to say so. The same ASCII-to-UTF-8 change is needed wherever else these services frame messages, so senders and readers agree. A test should send a reply containing a multi-byte character split across two Receive calls and check that it decodes intact. It should also check that a non-ASCII request reaches the server as its UTF-8 bytes.